Two small readability problems need tidying. The loop that tears down components uses a variable named as if it held a key/value pair when it holds a component. The millisecond overload of WaitAsync has a redundant float cast. The code should read honestly, with no change in behavior.

The disposal loop walks this.Components.Values, so each item is a component, not a KeyValuePair, yet the loop variable is called componentKvp. That name misleads anyone reading OnDestroy and Dispose calls into thinking they are dealing with pairs. I'll rename it to component. The comment above says components get OnDestroy then Dispose in dictionary enumeration order, and that order and the Components.Clear() after it stay as they are.

In WaitAsync(long time), dividing by 1000.0f already yields a float, because the long is promoted to float, so the explicit (float) cast does nothing. I'll drop it and keep the call to the float overload. 1500 still becomes 1.5f. A quick test could confirm that WaitAsync(1500) waits the same as WaitAsync(1.5f). Neither edit should change behavior, so existing tests should pass unchanged.